The FR05S panel, which holds the lines of an interest demand (ks_wezwanie_poz under ks_wezwanie), has no test coverage for its guards. Two rules need pinning. Editing a line of a posted demand must be refused with "Nie można poprawiać pozycji odsetek zadekretowanych." Deleting a line the demand attached itself must be refused with the message pointing to <Odłącz pozycję od noty>. The detach button must unlink an attached line from the demand and remove a manually added line. Without this coverage, a regression in these bookkeeping rules would go unnoticed.

The test class already has a private helper, NoteLines, that opens the FR04 notes panel through OpenPanel("MMF1FR04", "FR04"). It selects the note's row by id, clicks F1FR04POZ, pumps messages and looks up the bottom FR04S control on the selected tab. It asserts that the control was found and clears the dialog log before returning the panel. The FR05 demands screen follows the same master/detail pattern: menu item MMF1FR05, master FR05, the F1FR05POZ item opens the detail panel FR05S. A new test needs exactly that sequence with different names.

I want one parameterised helper instead of a second copy. Spec(menuItem, master, id, item, panel) runs the same steps, and NoteLines becomes a one-line call to it with the FR04 arguments, so existing callers keep their behaviour. Keeping NoteLines as a wrapper saves me from editing the FR04 tests that already call it.

The new test logs in and first inserts a posted demand, meaning one with id_ks_velsavik set (5 here), plus one line. It opens FR05S for that demand, selects the line and calls BeginEdit inside WithAnswers, answering "OK". It asserts that the controller is not in edit mode and that exactly one dialog was logged, containing the posted-lines message. The Dialogs() helper supplies the failure text. It then disposes the form so the second scenario opens a fresh one.

The second scenario uses an open demand with two lines. One is marked auto = true, which I take to mean the demand attached it itself. The other is an ordinary manual line. Calling Delete on the attached line must be refused with one dialog carrying the "<Odłącz pozycję od noty>" text. Next I click F1FR05SO on the attached line, then select the manual line and click F1FR05SO again. The expected outcome is that the attached line still exists with id_ks_wezwanie NULL and the manual line no longer exists. I fold both counts into one string, "detached 1, left 0", so a failure shows both facts together rather than stopping at the first.

The edge cases I care about are these. The Delete refusal must leave the row in place, and the later detach check depends on that. The detach must behave differently for auto and manual lines, and the test covers both. Dialogs are cleared by Spec, so the count-equals-1 assertions only see dialogs from the action under test. The second Spec call reopens the master panel from the menu after the first form was disposed. OpenPanel probably handles that, but it is worth confirming that it does not reuse a disposed panel. I also assume the clicks on F1FR05SO do not raise a confirmation dialog that needs an answer. If they do, they will need WithAnswers too, and I should check the FR05S button's behaviour before relying on plain Click.

The tests should pin the exact message substrings, the fact that edit mode is not entered, and the database state after detaching. I will not assert on anything else in the panel. No production code changes are needed for this.